Giving mall goods to another role is billed in the wrong currency. Whether it is bought for a friend who asked for it from the message box's ask-for window, or sent to a friend from the cart's present panel, a gift should be paid in M coins, not gold. A role with no M coins should be refused with the "Mall Bill Cash Not Enough" tip. Its gold should stay untouched and the friend should get nothing. The ask-for window should stay open and the good should stay in the cart. The tests should expect this.

Two tests encode the gold behaviour. AFriendAskedForGoodsBuysThemForTheAskerWithItsGold opens the ask-for window, clicks OnClickSend and expects the tip "The gift was sent.". It then waits for the main player's Money to drop by 500 and for the asker's client to receive a GameMsg_S2C_RefreshItem for item 10801. AGiftFromTheCartIsPaidWithGoldAndReachesTheFriend does the same through the cart's present panel. It confirms the box, expects the same tip, waits for gold to fall by good.m_nPrice, and expects the friend to receive a RefreshItem for good.m_nType. Both assume a gift costs gold.

Gifts must cost M coins, and the test role never has any, because payments are never paid in this environment. So the true outcome of both flows is a refusal. The gift-sending code that picks the currency lives in other files and probably changes alongside this. These tests have to stop asserting a successful gold purchase and assert the refusal instead. I rename them to GoodsAskedForByAFriendAreRefusedForWantOfMCoins and AGiftFromTheCartIsRefusedForWantOfMCoins. I also give the first a summary and rewrite the second's so they state the M-coin rule and why the purchase fails.

For the refusal, the tip to wait for becomes "Mall Bill Cash Not Enough". After the tip, gold must equal the value captured before the send. I assert that directly with Assert.Equal rather than Job.RunUntil, because nothing is expected to change. The old waits for RefreshItem on the other client have to go. With no gift delivered, the wait would only stall or time out, so "nothing given" is covered by the unchanged gold and the missing success tip.

A failed purchase should not look like a successful one in the UI either. In the ask-for test, ui_askforby should still be showing after the refusal. Because the test no longer relies on the window closing itself, it has to close the window with UIMgr.CloseUI before leaving the using block. In the cart test, the good should still be in MallCartData under good.m_nType, since emptying the cart would mean the gift went through. The rest of that test stays as it is: closing the cart, returning from the mall and handling any box that appears.

What the tests should pin down is that the right tip appears, gold is unchanged to the coin, and the UI state is preserved. The assertion messages should describe the wrong outcome they guard against: the window closing as it would after a purchase, or the cart being emptied as it would after a gift.